The FindFirstChar override in the PlcLanguages regex runner uses the meaningless local names num1 and num2, so its scanning loop is hard to follow and review. Give those locals descriptive names. The method's behavior must not change.

FindFirstChar reads runtextpos into num1 and stores runtextend minus that position in num2. Then, for as long as characters remain, it steps num1 forward and tests each character against the class string with RegexRunner.CharInClass. On a match it sets runtextpos to the matched character's index, which is num1 - 1, and returns true. If num2 reaches zero first, it sets runtextpos to num1 and returns false. The logic is fine, but num1 is really the current scan position and num2 is the number of characters left to scan. I'll rename them position and remaining.

This is only a rename. I keep the loop shape, the decrement order, the post-increment indexing, the "<= 0" checks and the class string exactly as they are. The fall-through when remaining starts at zero or less also stays untouched. I won't restructure the loop or decode the class string, because that could change behavior. No other code refers to these locals. Existing regex tests should pass unchanged, and they should still cover the start position after a match and after no match.